The once-per-second call-count check in BASISPROJEKT smooths the measured calls per second into BGlobals.AufrufFilterAnz, but no test covers this filtering. Regressions in the jump, step or hold behaviour, or in the seconds counter, would go unnoticed. A test should fix the expected filtered value for typical call counts, both while paused and while not paused.

Aufrufkontrolle is a private method. Probably once a second, judged against Systemzeit, it compares the raw call count AufrufAnz with the filtered BGlobals.AufrufFilterAnz. If the raw count is more than three steps away, the filter jumps to it. If it is one to three steps away, the filter moves one step of 1/50 toward it. Within one step, or while Pause is set, the filter stays put. The method also advances Sekunden. I want a theory that pins each branch, starting from a filter value of 1000: 1100 jumps, 1040 gives 1020, 960 gives 980, 1010 stays at 1000, and 1100 with Pause stays at 1000.

To reach the method, I build a BASISPROJEKT without a window, so no worker thread runs. Through reflection with the existing Intern binding flags, I clear InitZeit and set AufrufAnz to one less than the target, since the method probably counts the current call itself. That still needs confirming. I set Systemzeit 1.5 seconds in the past so that exactly one second elapses, and I assert Sekunden == 1 in every case. Pause is a public BGlobals field, so I set it directly.